Worn gear with Angriffstempo changes nothing on the client. AutoAttack still swings on the bare cooldown, so a fast weapon hits no more often than bare hands, even though the server counts the bonus. The client should swing at the gear-adjusted pace the server expects, so stacked tempo actually pays off.

Right now AutoAttack returns early whenever Time.time - lastAttack is below the flat AttackCooldown. That gate ignores equipment. The server shortens the pause by the worn Angriffstempo, but the client never tries to strike faster, so the extra speed goes unused. I'll split the guard. The dead, inside and no-LocalNet checks stay as they are. The cooldown check then reads Angriffstempo from GetTotals() and divides AttackCooldown by 1 + tempo / NetPlayer.StartHealth. I believe that is the same scaling the server applies, but I still need to check the server formula, because any drift between the two means rejected or wasted swings. TryGetValue leaves tempo at 0 when the stat is missing, so bare hands keep the old cooldown.

GetTotals now runs every frame. I should check that it is cheap enough for that. A test should count accepted hits, shown as damage floats, over a fixed time, with and without a tempo weapon. It should use monsters that cannot die, so the count never runs out of targets, and expect clearly more hits when armed.